The material reference dialog loads its lookup list and links asynchronously after opening. Until the data arrives, the user can interact with a half-loaded form, and if loading fails the error vanishes silently. The form should stay unusable until loading finishes, and a failure should be reported to the user and close the dialog.

ConfigureData is async void and is started from the constructor. It creates the MaterialReferenceDataLibrary if dataLib is null, awaits the lookups and links, and only binds gcReferenceLinks once every copy has been added. During that wait nothing stops the user from clicking into empty controls. Because the method is async void, an exception inside it never reaches the constructor's caller. It probably surfaces as an unhandled exception on the UI thread or disappears. Turning the method into one that returns a Task would need the caller to await it, and a constructor cannot do that. So I am handling it inside the method.

I plan to set this.Enabled to false before doing any work. I will wrap the whole body in a try block and re-enable the form only after the grid is bound. In the catch block I will show ex.Message in a MessageBox and set DialogResult to Cancel, which closes a modally shown dialog. I am keeping the existing block's indentation so the change stays small, and I am updating the doc comment to match. A test should check three things: the form is disabled while loading, it is enabled after a successful load, and a thrown exception leads to a message and a Cancel result rather than an unhandled crash.